The GLB mascot renderer cannot be covered by automated tests. Its placement logic, which decides which pointing pose to use and where the fingertip lands on a target rectangle, cannot be reached from outside the class. It also cannot be disposed: a pending exit is never told that the renderer has gone away. The placement and exit behaviour should be testable, and tearing the renderer down should release callers cleanly.

GlbFrameSource works out overlay placement in a private SolvePlacement. That method builds the contacts and hands them to OverlayPlacementSolver.Solve. Tests can check the solver alone, but not the full path from the real model: loading the GLB, projecting the anchor and landing the fingertip on the rectangle edge for point_left or point_right. I will make SolvePlacement internal so a test project with internals access can call it with a ScreenRect and a monitor RECT and inspect the Plan. I prefer that to adding a public API that exists only for tests. The solver's callback parameter is now named onProbe, so the named argument here has to follow. The projection field is now a nullable value, so TryProjectAnchor must read it through .Value. That read stays behind the existing `!` assumption that projection has been set up before anchors are projected.

The class also needs to implement IDisposable. Tests and the host can then use `using`, and teardown has a defined point. The behaviour to pin down is that disposing while an exit is in progress faults the caller's TaskCompletionSource with ObjectDisposedException, so it does not hang. The Dispose body still needs checking to confirm it does that and releases the GL resources. Tests should also cover four more things: a frame comes out only while visible, at canvas width times height times 4 bytes; the exit completes only after OnPresented; a model with no idle clip throws; and the fingertip lands within a pixel of the expected contact.